The BMP, PGM and JPG radio buttons on the image upload view can only be written, not read, so they never reflect the output format the current device already has. When a device is opened or switched, the buttons should show the selected format. A two-way binding should also work properly and not just push values one way.

Right now ImageBMPIsChecked, ImagePGMIsChecked and ImageJPGIsChecked are setter-only properties that call SelectFormat with their ImageFormat. The view can push a checked state in, but it can never read one back. So the radio group probably starts unchecked, or shows whatever it last showed, instead of the device's UploadImgProperties.ImageFormatOutput. I'll add a getter to each property that compares CurrentDevice's ImageFormatOutput with that property's format. I'd rather derive the value than keep separate backing booleans, because then there is one source of truth and the three flags can't disagree with the device.

When CurrentDevice is null, the null-conditional comparison gives false, so all three report unchecked. That is reasonable. Derived getters don't notify on their own, though. I still need to check whether SelectFormat and the code that changes CurrentDevice raise PropertyChanged for these three names. A test should set each format on a device and assert that exactly the matching property is true, and that all three are false when there is no device.